Two places pick the nearest free settler of a given kind for a player: sending passengers to a ferry from another landmass, and calling people to a dock for an expedition. Each carries its own copy of the same search, so a fix to one can silently miss the other. Both should behave identically.

At the ferry call site I currently search in two ways. For carriers, I take the carrier-network region of from.Tile and ask _idleCarriers[dock.Player].FindNearest within it, skipping the search when that region is 0. A carrier who is found is removed from the idle pool, so no other job can claim him. For every other kind, I scan _settlers for someone who is not dead, has the right kind and player, is Idle, and has no Destination and no Home. He must stand in the same _regions region as from.Tile. The strict less-than on distance means the nearest wins, and the lowest index wins a tie. The expedition code in the other file does the same with dock.Tile as the anchor.

I'll pull this into one NearestFree(player, kind, tile) helper and call it from both places. I'm not keeping the two copies in sync by hand. The helper takes the land region from the tile itself. Here `land` is already _regions.RegionOf(from.Tile) and is known to be non-zero, so nothing changes at this site. I need to check how the expedition site handles a dock whose region is 0. A test should pin down the nearest-then-lowest-index choice, the Home and Destination filters, the region match, and a carrier leaving the idle pool.